The prescribing window gives no way to reach the setup screen where stored report templates are listed and their Word files replaced. Staff need this from where they work. Also, the dosage-focus action should not fail while no medicine is selected yet.

Right now the can-execute check on CommandLieuDungFocus reads Medicine.soluong > 0 directly. WPF re-queries can-execute often, including before any medicine is picked, so a null Medicine throws. Using Medicine?.soluong > 0 makes a null medicine compare as false, and the command just stays disabled. Separately, there is no entry point to the setup window. I will add a code-behind click handler that opens it modally with Owner set to the prescribing window, so it centres on it and blocks it. I prefer this over a view-model command because the owner is a view concern and WindowMedicineVM holds no window reference.

The XAML still needs a button wired to ButtonSetup_Click. The Spire.Pdf.Graphics import looks unused here, but I should confirm that before dropping it. A test should check that the command's can-execute returns false, without throwing, when Medicine is null.